A number of missions and achievements never advance during play because the game never reports the events they listen for. This covers buying aerodynamics and buying anything in the glitch shop, time travel, free-fall slams whose blast kills gummies, touching a special gummy or killing a bomb carrier (including by the pineapple's hook), being wrapped in cotton candy and crashing a door while wrapped, catching or missing the cactus ride's cash, and being shot by a bonus barrel. Players cannot finish these goals. Each should progress when its event happens in a run, and tests should prove it.

Several missions listen for calls that nothing in the game makes. In `ShopItem`, a purchase only checks "buffedOut", so buying aerodynamics or a glitch-shop item reports nothing. `FPI`'s time-travel path fires "SaveUpdated" and "shopUpdated" but no mission call. `MainChar.QueueSpecialEffect` hands out a special's effect without telling the missions that a special was touched or that a bomb carrier died. `Explosion`'s cotton branch sustains the explosion but never marks the hero as being in cotton candy. `PricklyCash` and `BarrelBonus` only know how to be crushed by a door: they never collide with the hero and never return to their pool once they are behind him. So achievements 16, 17 and 18, the free-fall slam, pineapple, sweet impact, cotton-door, prickly and barrel missions probably just sit at zero.

There is also an ordering bug in `MainCharState.LandStomp`. It calls "stompFinished" before `StompExplosion`, so a mission counting kills during a stomp has already closed when the blast kills gummies. I will move that call after the explosion and rebound, and have the stomp start also report "freeFallStomp". The hook has a similar ordering problem. `MainCharStateHook` calls `QuitSpecial` and only then `BounceOnGummy`. Once the bounce can queue a special effect, such as the bomb carrier's horizontal boost, that effect may already have moved the hero into another state. I will bounce first and quit only if the current state is still the hook. Otherwise I would tear down whatever state the effect just set.

For cotton candy I considered keeping a timer on the hero. The explosion already lives exactly as long as the wrap, though, so the cleanest source of truth is to set `inCottonCandy` on the cotton branch and clear it in the explosion's pool hook. `Door.collideWithChar` can then report a cotton crash whenever that flag is up. The cash and barrel entities get an `update` that checks collisions and pools past x -2000. Cash that leaves that way counts as missed, which resets the catch streak. The barrel's `Attack` ignores anything that is not the hero. When the hero touches it, it applies vertical and horizontal boosts and reports both the touch and the shot.

The test host never gives the explosive walker its special effect, so I have to set it next to the hot pepper and honey pot there. Without that, a hooked bomb carrier would never queue the explosive branch. The existing shop test built its run through the front end and `FPM.StartMissions`. I will switch it, and the new-game-plus test, to `RunKit.Start` so both use the same setup as the run tests.

Edge cases: the slam test puts a gummy 110 below the one he lands on, out of his reach but inside the blast, so the mission must read 2. The cotton test strips the blank animation so the explosion lasts until it drifts behind, then checks that the flag clears. The missed-cash test spawns cash at x -1990 so it crosses the threshold within two steps.

The tests should pin down these points. Buying bounciness leaves achievement 18 at zero, and buying glitch aerodynamics accomplishes 16 and moves 18 to 1. A slam blast kill counts toward the free-fall slam mission. The hook on a bomb carrier kills it, counts once for the pineapple mission and achievement 4, and leaves the hero in normal state. The cotton explosion kills nearby gummies, accomplishes achievement 6 and sweetImpact0, sets sweetImpact2 to 1, and a door crashed during a second cotton explosion counts. Prickly cash is counted only on success and a miss zeroes the streak. A barrel activates the shot mission and raises general speed by more than 30.